The level editor round-trip test loads each piece and saves it straight back, but nobody ever selects an object in between. A real user clicks objects and looks at their inspector panels. The test should cover that case and show that selecting an object for a frame leaves its saved data unchanged.

Right now the test loops over each named piece and calls host.Load. It records each CustomInspector's type name into placed, then calls host.Save, and finally compares the serializedMask of the before and after SerializedPiece. Nothing is ever selected, so any inspector code that only runs while an object is selected never runs. That code could write defaults back into the object, and the round-trip check would still pass. That is the gap.

I'll keep the same loop and, for each object, set host.Selected to it and advance one frame with StandIn.Step(1) before saving. Stepping a single frame per object should be enough to trigger whatever the inspector does on selection. It is also cheaper than holding each selection longer. The existing serializedMask assertion then pins the behaviour down. A comment will state the intent: the panel keeps what it was loaded with. Selection is probably left on the last object at save time, which I think is fine, but it still needs a check.